Under Mono, a dialog that closes itself by disposing leaves the windows behind it disabled. Today this is worked around only for the login dialog, so any other self-disposing dialog, opened from the main window or stacked on another modal, can leave the main window or the previous dialog frozen and unusable. Whatever window is on top should always be usable again once the program settles. The electronic certificates form also has no menu entry; the existing Certificados electrónicos menu item should open it with its data loaded.

Right now frmPrincipal's load code calls frmlogin.ShowDialog() and then sets Me.Enabled = True by hand. The comment there gives the reason. Mono only re-enables the windows that ShowDialog disabled when the dialog raises FormClosed, and a dialog that closes itself with Dispose never raises it. That fix covers one dialog and only the main window. Any other self-disposing dialog leaves its owner disabled, and so does a dialog opened from another modal, where the window left disabled is the earlier dialog, not frmPrincipal. Adding one Enabled = True after every ShowDialog in the program doesn't scale, and it would still get the nested case wrong.

My plan is to subscribe to Application.Idle before the login dialog is shown, so that this one handler replaces the manual Me.Enabled = True. Once the program goes idle, the handler finds the window that ought to be active. That is the last form in Application.OpenForms that is Modal and not IsDisposed, falling back to Me when there is none. If that window is disabled, the handler enables it. It only enables the top window, so a dialog that is still open keeps the windows beneath it disabled, the way ShowDialog intends. Idle fires often, so the handler has to stay cheap and change nothing when the window is already enabled. I unsubscribe in the same shutdown code that stops tmSolicitudesContrato and removes the tray icon, so the handler doesn't outlive the form.

Along the way I'm adding the click handler for CertificadosElectronicosToolStripMenuItem, which calls frmCertificadosElectronicos.cargarDatos and then ShowDialog. A test should check that this menu item opens frmCertificadosElectronicos, and that the main window and any parent dialogs are enabled again after a child dialog disposes itself.